Verifying the answer data can abort with an exception when the product info file cannot be set up, for example when the answer table is unreadable and its product info path was never filled in. The verification should catch that failure, mark the product info check as failed, and report it next to the table problem in one result. Separately, the error messages used by the domain classes should be reached the same way the program entry point reaches them, so these classes build and keep showing the same messages.

In the answer data table's verification, `product_info_result` starts as true and the product info file is checked inside a try block that catches `ErrorException`. Only the `Get()` call sits inside that try, though. The `ProductInfoRepository` is built from `_productInfoFullPath` on the line before. The comment says the product info file is checked even for an unreadable table, so both problems end up in one result. An unreadable table may never have resolved that path, since the load can throw before it is set. So the constructor probably gets an empty or null path, and if it throws `ErrorException`, that exception escapes the catch and the whole verification fails instead of producing a result. I still need to look at what the constructor validates.

The smallest fix is to build the repository inside the try and call `Get()` on it there. Nothing else uses the local variable, so I can drop it. I could instead guard against an empty `_productInfoFullPath` before constructing, but that repeats whatever checks the repository already makes. It would also miss any other reason the constructor might throw. Catching both construction and reading in one place matches what the comment promises. The existing catch already handles the failure by marking the product info check as failed.

The other part is how messages are referenced. This class and several other domain classes use `Resource.MessageResources.ErrorMsg_*`. The new program entry point uses `MessageResources.ErrorMsg_AnswerVerificationError` with the application, domain and infrastructure namespaces imported. So the message resources are probably reachable from those namespaces now, and every domain reference should drop the `Resource.` prefix. That covers `ErrorMsg_FailedToRead`, `ErrorMsg_InvalidApplication`, `ErrorMsg_FatalError` and `ErrorMsg_NotExecuted`. `Resource.ReportItem` is a different resource and keeps its prefix. The message texts themselves do not change. The three `FailedToRead` throws in the table loader keep passing the same log message.

A test should write a table that fails to load, with too few entries or a wrong field count, run verification, and check that a failed result comes back with both the table entry and the product info entry, not an exception. A second case with a good table but a missing product info file should show only the product info check failing.